When the view model builds `ConfigName` from the external file's header, it casts `icfExterno.Header` to the concrete `Header` type before reading `Info.Groups`. The cast adds noise and ties this line to one concrete type. The config name should come straight from the header, with the same result.

Right now the constructor forces `icfExterno.Header` to `Header` and then reads `Info.Groups`. It picks the single group named "ConfigInfo", then its single attribute with Id "configName", and appends the value to the file name and the "  -  " separator. The cast is probably left over from when the declared type of `Header` did not expose `Info` directly. If the property's declared type already gives access to `Info`, the cast is redundant. Dropping it also removes a place that would throw `InvalidCastException` if some other header implementation ever came through.

I will only remove the cast and leave the query alone. The `Single()` calls still throw unless there is exactly one matching group and one matching attribute, as the comment above the line says. A null value still yields just the file name and separator.

Before I do this, I need to confirm that the declared type of `Header` does expose `Info` with `Groups`. Otherwise the line will not compile. A test should check that `ConfigName` stays the same for a valid header. It should also check that a header with no "ConfigInfo" group, or with two of them, still throws.